The LexReport tests do not cover two things a real user hits. First, the invoice preview test filters with a literal "[ID_Fattura] = 2". frmDataMember does not store filters that way. It stores them with a parameter reference such as "?IdFatt", which has to resolve to the layout parameter's value. Second, nothing checks that a print or preview run leaves no stray "Printing" window open. I want the tests to use filters in the form the app saves them, to let layouts carry parameters with default values, and to fail when a "Printing" form is still around after an action.

The Layout helper builds an XtraReport with the given data member. It adds one Parameter per name, always with an empty value, and saves the layout into the report folder. That makes it impossible to model a layout whose parameter has a value, and the filter the app writes depends on one. StampeAnteprimaFatturaSetsItsFlags currently passes "[ID_Fattura] = 2" straight in. The test never exercises the "?IdFatt" substitution path that frmDataMember produces.

The smallest extension is to let each entry in the ParamArray be either "Name" or "Name=value". The helper splits on "=", takes the first piece as the name, and takes the second piece as the value when an "=" is present. Otherwise the value stays empty. That keeps every existing caller unchanged. I prefer it to adding a separate dictionary argument or an overload, because call sites stay one line and read like the settings themselves. One edge case: a value containing "=" gets truncated at the second "=". None of the test values need that, so I leave it. I update the doc comment so the format is discoverable. The invoice test then declares "IdFatt=2" on the layout and uses "[ID_Fattura] = ?IdFatt" as the filter, with a comment saying this is how frmDataMember stores it.

For the print path, the helper that drives a dialog runs act() and then returns. Any "Printing" progress form that stays up would go unnoticed. After act() I pump the UI with Ui.Pump() so pending messages settle. Then I assert that no open form has the text "Printing". This applies to every test going through that helper, so every print or preview check pins it at once.

The test should pin down that the preview still selects the second invoice through the parameter. A broken substitution would then show up as a wrong or empty record. It should also pin down that no printing window lingers. The test fixture's security string now ends with ";". The connection code joins Server and Security with no separator and expects that. I probably need to confirm the existing tests still connect with it.